The localization loader has a private helper whose name reads "Date" when it loads language text data. That is a typo, and it misleads anyone reading how the UK and other language files are merged. A related user control has a misspelled region label, "NotyfyChanging". Both names should be spelled correctly so the code says what it does. Behaviour must not change.

The loader checks for the UK file under projectDir plus "Files\\SYS\\UK\\" first and otherwise under sysDir plus "UK\\". It calls the private helper with update false, so a key repeated in the UK file throws and is reported per line, and the first occurrence stays. After that it loads the selected language file with update true, from the project folder first and then from sysDir, so missing entries fall back to the UK text. The helper has nothing to do with dates. "AddLanguageLocalizationDate" is simply a misspelling of "Data". I am renaming the method declaration and all four call sites in this file together so they stay consistent.

The method is private, so outside callers are probably unaffected, though a quick search for the old name is still worth doing. The same cleanup fixes the "NotyfyChanging" region name in UserInformationControl. A region label has no effect at runtime. No logic, paths or update flags change, so behaviour stays the same and no new test is needed. Existing localization tests, if any, should pass unchanged, and the project only needs to build.